One settlement regression model stops iterating when its corrections stop changing between passes, not when they become small. A fit that keeps taking the same non-zero step is reported as converged, so its parameters can be wrong. It should stop only once every correction in a pass is below its tolerance, like the other models.

In this fit, each pass adds the corrections in column 5 of m_fNormalA, rows 1 to 4, to fParamaters[0..3]. The stop test then compares each correction with the value saved in O from the previous pass. The tolerances are 0.0001 for rows 1 and 4 and 0.001 for rows 2 and 3. O starts at zero, so the first test happens to be an absolute check. After that, any steady step satisfies the test: a correction of, say, 0.5 repeated twice counts as convergence even though the parameters are still moving. The existing comment even calls this out as a difference from the other models. That difference is the defect.

My plan is to test the absolute value of each correction directly against its current tolerance, keeping the same per-row thresholds. Loosening or tightening them is a separate question. O may then go unused in the test. I will keep it and its zeroing loop, and only trim the comment, unless it is read elsewhere in the loop, which I still need to check. The iteration cap, if there is one, should probably still bound non-converging fits. A test should feed data where the corrections settle at a constant non-zero step and assert that the fit keeps iterating. It should also confirm that a well-behaved dataset still converges to the same parameters within tolerance.